Player types need to be collapsed down to a plain human-versus-AI split. Today team generation still refers to a "User" type, and Team B's first attacker gets a special "forced AI" type. The rest of the game now reasons only about whether a player is human. Generated teams should give Team A's first attacker the user's character data. Every other player, on both teams, should be an ordinary AI.

Right now `DefineCharacterData` returns `m_UserCaracs` when the type is `PlayerType.User`. `GenerateTeam` passes `User` for Team A's attacker 0 and `ForcedIA` for Team B's attacker 0. Everyone else gets `IA`. Other code now checks `PlayerType.Human`: `MoveSystem` only builds a Dash for Human players, and collision data flags a human collision by checking for Human. So this file has to speak the same vocabulary. Otherwise the user would never be recognised as human, and the separate forced-AI slot would linger as a third kind.

I rename the check in `DefineCharacterData` to `Human` and pass `Human` for Team A's attacker 0. For Team B's attacker 0 I pass `IA`, which makes that ternary's two branches identical. I'm leaving the expression in place for now rather than restructuring the loop. The doc comment becomes "every other player is IA". I still need to look at whether anything else in the project references `User` or `ForcedIA` before those enum values go away.

A test should check three things. Team A's attacker 0 receives `m_UserCaracs`. Team B's attacker 0 no longer does, and instead goes through the same path as any other AI player. No player other than Team A's attacker 0 is treated as human.